The test that bloats the database before the version upgrade runs hundreds of separate small inserts into customer_calls, which is slow. It should pad the file with the same amount of memo data in far fewer statements, and the memo values should be long enough to exercise real long-memo storage.

Right now the setup records the file length in `empty`, runs 500 single-row inserts of a 500-character memo into customer_calls, deletes them all, and then sets the `[info]` version to 186. The goal is probably to leave a file with a lot of dead space for the later upgrade or compaction step to deal with. The volume is what matters, not the number of rows. Each `Run` is its own statement, so 500 round trips cost far more time than the data needs.

I'll keep the total the same, 250,000 characters, but send it as 50 inserts of 5000 characters each. That cuts the statement count by ten. A 5000-character value is also probably stored out of row as a long memo, which is the more realistic case to reclaim. The delete and the version update stay as they are. Any assertion that compares the final file size against `empty` still needs a look, to confirm it holds with the new shape of data.